Several files in the Arclight base core carry using directives that nothing in them needs, and this file is one of them. The task is to trim the imports down to what the code actually uses. That makes real dependencies easier to see and cuts compiler and analyzer noise, with no change in behaviour.

This file imports three namespaces that I believe none of its code depends on: Alvevo.Arclight.Base.Core.Extensions, ViewModels.Alvevo.Cart and Models.WordPress.Caching.Specialized. The rest of the directives (ItemViewModels, Constants, Enums, the Models namespaces, ProductTradeAgreement and MvvmCross.ViewModels) probably back real references, so they stay. I am dropping only the three that look unused instead of regrouping or sorting the block. That keeps the change small, and it fits the same kind of import pruning happening across the other cart and catalog files.

The edge case to watch is extension methods. If any call here resolves to an extension method in the Extensions namespace, removing that using breaks the build. I should check that before relying on the IDE's "unused" hint. No behaviour test applies. The check is that the solution still compiles cleanly and the existing cart tests still pass.